When a drawing notes table has several columns, every column gets filled with all the notes rather than only the notes belonging to that column. The early return for an empty column also leaves graphics updating off, so the view stays frozen. Separately, number cells get merged even when there is no main header. Each column should show only its own notes, and the view should refresh normally afterward.

Today the loop that fills a column walks every entry in noteTable and writes each one into the current column. It ignores the NewColumn entries that split the source list into column groups. So every column ends up with the full set of notes, and the NewColumn markers are processed like ordinary notes. The fix is to count NewColumn markers as the loop goes, skip the markers themselves, and only handle notes whose group count equals columnIndex - 1. That relies on columnIndex being 1-based, which I should confirm against the caller. The counting happens before the reverseOrder branch, so it keys on the forward order of noteTable. I need to check that this still picks the right group when reverseOrder is set.

Two nearby problems need fixing too. The early return taken when numOfRows is 0 skips re-enabling swModelView.EnableGraphicsUpdate, so I turn it back on before returning. The number-cell merge currently depends only on contTableHideNumColumn. It should also require useMainHeader, because the layout without a header probably has no number columns to merge.

Tests should check a multi-column note list where each column holds only its own notes, an empty column where graphics updates come back on, and the reverse-order case.